The match-curve dialog's view model exposes the selected end-condition under a property called `Continuous`. That reads like a boolean, but it holds a continuity level. Rename it so the name says what it holds. The dialog must keep behaving the same way.

Today the continuity dropdown binds its selected value to `MatchCurveViewModel.Continuous`. The merge checkbox's enabled state is computed by comparing `m.Continuous` with `NurbsCurve.NurbsCurveEndConditionType.Curvature`. So the property holds an end-condition enum value, not a yes/no flag, and the adjective name misleads anyone reading the bindings. I'm renaming it to the noun `Continuity`, which matches the dropdown's own name, `continuityCtrl`. I'm not adding a separate alias property, because two names would only spread the confusion.

The view model's declaration and any property-change notification that passes the name as a string probably need updating too. So do any command code that reads the value, and I still need to check those. A missed string name would silently stop the merge checkbox re-evaluating.

To test this, selecting Curvature should enable merge. Dropping to a lower continuity should disable it while keeping its checked value, as the existing comment requires.